In colliderForPlayer, the local in `_show` that holds the value read from the save data is called `_loadItems`. That name is misleading, because the value can come from the scene save array as well as the items array. The same logic in en_GmShowObject uses a different, opaque name. Both should use one accurate name so the two are easier to read and compare.

In `_show`, when `_loadGm` is set, the method reads one entry from the GameManager save arrays. It reads `_save_items[_number]` when `_load` is "items" and `_save_scene[_number]` when it is "scene". It then compares that entry with `_value` using equal, greater or less to decide `_setActive`. The local holding the entry is named `_loadItems`, which suggests it only ever comes from the items array. In the scene case that is plainly wrong. en_GmShowObject does the same read-and-compare in `_v_show` but calls the value `__num`. I'm giving the local the same name, `_loadValue`, in both files. That describes what it is no matter which array it came from, and it makes the two routines line up when read side by side.

This is purely a rename of a local variable. The array reads, the index `_number`, the three comparisons and the assignments to `_setActive` stay exactly as they are. Behaviour cannot change, including when `_load` matches neither string and the value stays 0. I only need to catch every use in the method, so the build is the real check. No new test is needed beyond confirming that existing show and hide behaviour is unchanged.